Altium schematic pages that contain ellipse and polygon records are not drawn. The reader tags these parts "ELLIPSE" and "POLYGON", but the view-data builder only handles its own type names. These shapes should render with correct geometry, like the existing wires and junctions.

The graph-building switch sets colour, fill and path data per part type. It knows "Svg" and "Ellipse", but the Altium reader produces parts typed "ELLIPSE" and "POLYGON". Those fall through, so no path data is built and nothing is drawn. The fix is to add these type names as extra case labels on the existing branches. This assumes the Altium parts really are SchEllipseGraph and SchSvgGraph instances, which I should check in the reader. That approach reuses the colour and fill handling and avoids mapping type names inside the reader.

One catch is in the Svg branch. It builds Graph.Data as "M" plus the Svg string. The Altium polygon path probably already starts with its own M, and prefixing again would corrupt it. So I add the M only when it is missing. The test should load an ellipse and a three-point polygon and check their path bounds widths, 40 and 50.